The inventory test class does not cover several screens a user reaches from the menus: the Host-WIP and Remote-WIP lists under Orders, the item file's WIP inquiry, the Widths and Matrix lookup table, and the global item-number rename. A regression in any of them would go unnoticed, even though they decide which open work lines a user sees, whether a saved lookup value sticks, and whether a rename reaches every table. I want tests that drive each screen as a user would and check the visible result or the stored data.

Today the inventory tests cover item setup and price changes, such as the global vendor price update, but nothing opens the work-in-progress screens, the selection-options lookup or the rename screen. These are dialogs and modeless forms that talk to the database through table adapters. The existing Harness helpers (Run, OnForm, Answer, Input, Expect) already let a test click buttons and answer message boxes, so what is missing is data setup and assertions, not new machinery.

The WIP screens need open order lines. I'll add a private helper, AddOpenLine, that writes an order header and one detail row for warehouse 001. Status is "O", type "W", quantity ordered and allocated both equal to the given quantity, and c_done is an optional flag. FillDefaults is already used elsewhere to satisfy non-null columns, so I reuse it. Each line gets its own invoice number so the grid can be read by c_invno. A second helper, GridInvNos, reads c_invno from each grid row's DataRowView and trims it, because the columns are probably fixed-width char.

For Host-WIP and Remote-WIP the point is the filter. Each test creates one line not done and one done, and expects only the first invoice. These forms are opened modeless from the menu and are marked open in v_OpenFormsL, at slots 5 and 6 going by the test setup. So the test sets the flag, shows the form, pumps messages, reads the grid and clicks CmdCancelEdit. It then checks that the flag is cleared again, which catches a form that leaks its open state and so cannot be reopened. InqHostWIP is opened as a dialog via ReceiveVars("I", itemno, key), the way the item file's WIP link does it. There the edge case is the item filter, so I give two items each with an open line and expect only the requested item's invoice.

For UserSelOptions the risk is a save path that never reaches the table. The test moves the binding source to the W00001 row that AddPickLists probably seeds, changes c_selname, confirms the save prompt, and reads the value back with SQL. Checking the UI alone would not prove persistence.

The rename test is the heaviest. ReNameItemGlobal receives an InventoryDataSet whose SubInvtList holds the rows to rename, normally from the export screen. I build that list by copying matching columns from a filled Inventory table rather than going through the export form, which keeps the test focused. The dialog flow seems to include a confirmation, a GLUpdates form and an input prompt plus a final OK. I script those in order and give the run a 60-second limit because the rename touches many tables. Validated is called on the text boxes since the form probably reads the prefixes in their Validated handlers.

The assertions pin the contract. After the rename, exactly one Inventory row has NEW-700, none has OLD-700, and the order detail W7 now carries NEW-700. That last check is the cross-table part, and it is what matters to users: open orders must follow the renamed item. I am not asserting on other tables the rename may touch. That can be extended once I confirm which ones it updates.